In ReadParameterFromIni, the local holding the fallback string for a missing ini key is called "section", even though it is the default value and not a section name. Next to the real sectionName argument this misleads readers. Rename it so the code says what it does, with no change in behavior.

Right now ReadParameterFromIni declares a local named section, set to "0", and passes it as the default-value argument of Ini.GetPrivateProfileString, right beside entryName. The comment above the call already says "0" is the default passed for a missing key. So the name contradicts both the comment and the parameter slot it fills. Anyone skimming the call could think the section is passed twice, or that the two got swapped. I'll rename it to defaultValue. I won't inline the "0" literal, because a named local documents what the argument means. Nothing else changes: same value, same argument position, and the missing-key path still logs and then stores 0.

This is a pure rename inside one method. I still need to check that nothing else in the method reads the old name, and the compiler will catch any use I miss. A test should only confirm what already holds: a missing entry still logs and yields 0, and present entries still parse as before. A similar cleanup elsewhere renames a misleading enumerator variable, and it follows the same idea.